When the camera follows an object at a different depth than its look-at point, it slows down too much and falls short. After three seconds of following it is still well short of the target. It should close its XY gap the same way whatever the depths, so it ends up on the target.

In the follow branch, the step size uses `Vector2.Distance`, which is the XY gap only. The direction, though, is the normalized full `Vector3` difference between `lookAtPosition` and the target. When the depths differ, part of that unit vector points along z. So the XY part of each step shrinks, and the step also nudges `m_WorldLookAtPosition` in depth. That breaks the comment's promise that each step covers 3 × deltaTime of the remaining XY distance.

I'll normalize only the XY difference by casting to `Vector2`, then cast the step back to `Vector3`, which gives z zero. Now the look-at depth is never touched, and the XY motion matches the comment exactly. I could switch to `Vector3.Distance` to make the two consistent, but that would make the camera chase the target's depth, which isn't wanted. When the XY gap is zero, the normalized direction is the zero vector, so the step is zero. The follow test should then expect the camera to arrive on the target's x, not at the old short value.